The invoice export for the MagicBox CH interface sends wrong data in two cases. Afternoon and evening invoices are stamped with 12-hour clock times, so an invoice made at 15:30 goes out as 03:30. Credit notes or other invoices with a negative total send a negative MNTTOTAL, while the net and tax amounts are already sent as positive values. The export should use 24-hour times and report all three amounts consistently as absolute values.

The record built from `invoice.createdTime` formats the hour with "hh" in both the HH field and the ZHORA time string. That is the 12-hour specifier, and there is no AM/PM marker alongside it, so morning and afternoon become indistinguishable. The other date parts already use "yy", "MM", "dd", "mm" and "dd.MM.yyyy", which all look correct. Switching to "HH" in both places gives 00–23 hours and leaves everything else alone. I am keeping the existing `ToString` patterns rather than rewriting them with an explicit culture, because the other fields don't pass one either. Whether the receiving system depends on culture settings still needs a look.

For the amounts, MNTNETO and IVA already wrap `invoice.subTotal` and `invoice.tax` in `Math.Abs` before rounding. MNTTOTAL is the odd one out: it rounds `invoice.total` without that wrapper, so a negative document produces a negative total next to a positive net and tax. Applying `Math.Abs` there too makes the three fields consistent. I keep its simpler conversion path, since normalising the decimal handling across all three fields is a separate concern. The document sign is probably carried elsewhere, perhaps by TPOMOV or the document type, and I should confirm that.

Tests should check an invoice created at 15:30:45: HH should be "15" and ZHORA "15:30:45", and midnight should come out as "00". They should also check that a negative total gives a positive MNTTOTAL that matches the rounding of a positive invoice of the same size.